Filtering in the data label manager now runs on a background task, and that task rebuilds the filtered record list while the UI thread is still using it. If you add records, clear the list or move the current index while a refilter is running, you can get collection-modified exceptions or index-out-of-range errors, or the current record can end up pointing at a stale entry. The master and filtered record lists need to stay consistent whichever thread touches them. That way navigation, clearing and adding records behave predictably during filtering and do not crash the labeling UI.

Right now theObjects and theFilteredObjects are plain List instances with no synchronization. UpDateFilter clears theFilteredObjects and then walks theObjects, calling UpdateSelected on each object and adding the selected ones back. Several other paths touch the same lists. ClearObjects empties both. The add path appends to theObjects after adding to theHashObjects. The current-index setter bounds-checks value against theFilteredObjects.Count and then indexes into the list. Once the filter runs off the UI thread, any of these can overlap with it. An add can happen during the foreach and throw. The setter can pass its Count check just before the filter clears the list and then index out of range. A clear can race the rebuild.

The simplest fix is one private lock object that guards both lists together. I put the read-then-act sequences in UpDateFilter's loop, the add path, ClearObjects and the setter under that lock. Finer-grained or concurrent collections would not help, because the setter's check-then-index has to be atomic and the filter's clear-then-refill has to be atomic across both lists, and a single monitor expresses that directly. I leave theHashObjects outside the lock. The comment I add describes the filter task rebuilding only the two lists, so that dictionary is probably touched only on the caller's thread. I still need to confirm that.

Some details matter. In the setter I keep the lock short. It covers the bounds check and the assignment of currentObjectIdx and currentObject, and the change notification that follows stays outside it. That keeps UI callbacks from running while the lock is held and avoids a deadlock if a handler re-enters the manager. In ClearObjects the Async.UI cleanup stays outside the lock for the same reason. In UpDateFilter, UpdateSelected runs inside the lock. That is acceptable only if it does not marshal back to the UI thread synchronously, so I need to check it. The clamp logic after the loop reads the filtered count outside the lock, so it may need to move inside too. I also need to audit any other readers of these lists, such as count properties or enumerations used by the views, and wrap them as well.

Tests should start a refilter on a background thread while records are added concurrently and the current index is being set. They should assert that no exceptions occur and that the filtered list ends up as exactly the selected subset of theObjects. They should also keep the setter's pinned behavior: an out-of-range value leaves currentObjectIdx unchanged and sets currentObject to null.